The persistence serializer for notification preferences still refers to `NotificationPref` members by names that do not match the enum's current members: TaskExpiration, TaskPoll, the TaskRallyPoint variants, TaskVoting and TaskMovementUpdate. The current members run from NotificationPrefUnknown through BuildingNotification, covering defence, alliance, one-to-one, promotion, stones and building. The serializer needs to use those members so the project builds and preferences round-trip. Wire numbers 0 through 6 must keep their current meaning. Otherwise, preference settings saved by players could come back as the wrong setting, or fail to load.

Right now the write path in this serializer maps each `NotificationPref` member to a fixed wire integer with an explicit switch. Zero goes to TaskExpiration, one to TaskPoll, and so on up to six for TaskMovementUpdate. The read path does the reverse, and it does so in two places that are identical switch blocks. Each one turns the integers 0 through 6 back into those same members. Any other value goes to `reader.ThrowEnumException` for the `NotificationPref` type. None of these member names appear to exist on the enum any more. Its members now run NotificationPrefUnknown, DefenceNotification, AllianceNotification, OneToOneNotification, PromotionNotification, StonesNotification and BuildingNotification. So these references probably no longer compile, or at best point at nothing meaningful.

The mismatch is between the enum's current members and the hand-maintained mappings, which were not updated to match. A related serializer file states the rule I need to follow. Mapping is keyed on the member and not on the enum's underlying value, and any wire number already written must keep meaning the same setting. So the fix is not a new numbering. Each position keeps its wire number, and the new member takes the slot the old name held. Zero becomes NotificationPrefUnknown, and the rest follow in order up to six for BuildingNotification. I am assuming the intended correspondence is positional, which fits "Unknown" sitting at zero. I still want to confirm against the enum definition that this pairing is really the intended one.

I could replace the switches with a plain cast of the enum to int and back. The code suggests that path, but I am not taking it. The explicit mapping exists precisely so that reordering or renumbering the enum does not silently change what is stored. A cast would tie the stored data to underlying values again. It would also drop the guard that rejects unknown wire values on read. Keeping the switches also keeps this file in step with the other serializer variants, which use the same explicit style.

Edge cases are mostly about staying consistent. Both read switches have to receive exactly the same mapping. If they drift, the same stored byte decodes differently depending on which path reads it. Values outside 0 through 6 must still hit the enum exception on read. The write path's default branch also stays as it is, so an unmapped member is not quietly written. I also need to check whether the enum has gained members beyond these seven. Any such member would fall into the write default, and that would need a separate decision about a new wire number.

Other places have to move in lockstep. The other serializer implementations for `NotificationPref`, and for `NotificationGroup`, get the same renaming treatment with their wire numbers untouched. `NotificationGroup` has a deliberate gap at wire value 8. Anything else in the project that names the old `NotificationPref` members also needs a look, because it will break the same way.

A test should pin the wire contract rather than the names. Writing each of the seven members should produce the expected integer. Reading each integer from 0 to 6 should yield the expected member through both read paths. A round trip of every member should come back unchanged. Reading an out-of-range value such as 7 should raise the enum exception. Bytes captured from existing saved data, if available, would be the strongest check that old preferences still load as the same settings.